Messages sent between processes over the TCP connections in nWebBoxIPC sometimes arrive broken. The receiver reads only whatever bytes happen to be available at that moment. A message that spans several TCP segments is therefore handed over as separate partial buffers, and two quick messages can be merged into one. Each send should arrive at the other side as exactly one complete message, however TCP splits it, so that message decoding stops failing on fragments.

Today a receive takes whatever `socket.Available` reports, allocates a buffer of that size and calls `Receive` once. TCP is a byte stream, so that count says nothing about where one message ends. A large message arrives in pieces, and two back-to-back sends can be read as one. Because the sender calls `s.Send(sendBuffer)` and the reply path calls `s.Send(data)` with raw bytes, the receiver has nothing that would let it find message boundaries.

I'll prefix each message with its length as four bytes from `BitConverter`. On the receiving side I'll read exactly four bytes first, then exactly that many payload bytes. Each read loops until its buffer is full, because a single `Receive` can return fewer bytes than asked for. If `Receive` returns 0, the peer has closed, and I return null instead of a partial message. Callers already treat null as "nothing received", so that fits. I'll keep the `Available != 0` check as the trigger for starting a read, but I won't use it to size the buffer. A delimiter would be the other option, but it would need escaping for binary payloads, so a length prefix is simpler. Both ends use `BitConverter`, so byte order matches as long as both run on the same kind of machine, which is probably the case for local IPC.

Every send path must be framed and every receive path must unframe; a mismatch on either side corrupts the stream. The other receive loop that calls `s.Receive` directly has to switch to the shared `ReceiveFrame` as well. I'll also check for any other raw `Send` or `Receive` calls elsewhere in the project. A test should send a message larger than one segment, and also several small messages in quick succession, and assert that each arrives whole and separately. It should also assert that closing the connection partway through a message yields null.